The compound (crafting) scene view is cluttered with `(int)` casts on scroll-data fields: the scroll id used for dictionary lookups, the target id used for the star rank, and the three material amounts used in the shortfall checks and the local inventory deduction. Neighbouring code already uses fields such as `m1_id` with no cast, so the casts read as if conversions were happening when none are needed. The aim is a tidier crafting view with no casts of this kind. Lookups, star display, red shortfall markup and inventory deductions must behave exactly as they do now.

Right now the crafting view wraps several scroll-data fields in `(int)` wherever they are used. When a scroll is selected, `craftDict` is indexed with `string.Empty + (int)curData.scroll_id` to fill in the name and description. The rank comes from `ShowRank(((int)data.target_id / 100) % 10)`. The material loop compares `mCurrentMaterialAmount[i]` against `(int)data.m1_amount` and its `m2`/`m3` siblings. After a successful craft, the same cast amounts are subtracted from `mCurrentMaterialAmount` and negated into `overlapItem.amount`. Nearby lines do the same kind of work with no cast: `craftDict[string.Empty + data.m1_id]`, the `m2_id / 100000` band checks, and the `"[ff0000]" + ... + "/" + data.m1_amount` markup. That inconsistency is what makes the casts look suspicious.

No behaviour is broken here. The problem is readability. A cast tells the reader the types differ, and that sends someone hunting for a float, long or unsigned field that probably is not there. I want the call sites to read as plain integer arithmetic and string building.

Before I drop the casts, I need to confirm the declared types of `scroll_id`, `target_id` and `m1_amount` through `m3_amount` on the scroll-data type. That decides whether the change is neutral. If they are `int`, removing the cast changes nothing. If any of them is a float, the cast currently truncates. Without it, the dictionary key would gain a decimal part and the rank formula would stop being integer division, which would silently change which stars appear. If one is `uint`, then `-data.m1_amount` would widen to `long` and no longer assign to `overlapItem.amount`, so the compiler would catch that. A `long` field would also fail to compile against the `int` counter with `-=`. The float case is the only one that would slip through quietly, so that is the one I check most carefully. The uncast `m1_id` uses in the same methods probably share a type with their siblings, which is encouraging, but I won't rely on that without checking.

I am not changing any types. Retyping `mCurrentMaterialAmount` or `MaterialAtom.amount` to match the data would spread well beyond this view, and the data fields are what the casts were fighting against in the first place. Removing the casts at the use sites is the smallest edit that matches the uncast style already in the file. The red-markup example comment stays true, but the comment about the tens digit driving the star count does not, since `/ 100` then `% 10` picks the hundreds digit. I leave them as they are, and I leave the surrounding control flow untouched, including the band 1 and band 3 skip in the deduction.

Edge cases to keep in mind are the ones the comments describe. Hundreds digit 0 or 1 shows one star. Values over 3 hide all stars. A held count below the requirement produces strings like "[ff0000]2[-]/5" and clears `enchanFlag`. Equal counts must not trigger the shortfall, because the comparison is a strict less-than. The overlap amount must stay negative so `AddOrUpdateOverlappedItem` reduces stock.

A test should pin these down against the current results. It should check that the `craftDict` key for a scroll id is the plain decimal string. It should check that `ShowRank` receives the expected digit for a few `target_id` values. It should check the markup and `enchanFlag` at held counts below and equal to the requirement. Finally, it should check that after a craft the local counts fall by the required amount and the overlap update carries the negated amount, for a material outside bands 1 and 3.